The tests for pages that cannot load when the server is unreachable differ between the two languages. One English test and a separate Arabic test check these pages. They take different routes and assert different things. The English test checks the alert on the screen returned by the tap. The Arabic one dismisses the alert and then checks that no loader is left behind. A fix in one language can therefore go unchecked in the other. I want a single check that runs the same route and makes the same assertions in both English and Arabic, so both languages stay covered equally.

Two tests cover this today. PagesThatFailToLoadShowTheErrorWithoutTheLoader runs only in English. It opens all services and points restservice.URI at an unreachable port. It taps the first service, then a news item from all news, then VIEW MORE on news and VIEW MORE on services. After each tap it checks the page type with TypeOf, and checks that the returned screen contains "-- alert: Error" and not "... Loading". ArabicPagesThatCannotBeLoadedLeaveNoLoader follows a different route: load more from home, order now, the legal news tab with its load more, and a news item. It asserts host.Alert is not null and checks the screen after "cancel" for the Arabic loader text.

The two tests check different things. The English one looks at the screen while the alert is still up. That does not show whether the loader is still there once the user dismisses the error, which is the complaint. The Arabic one checks the screen left after "cancel", which matches what "no loader left over it" means. I will use the Arabic approach as the shared form and drop the English-only one.

I will write one xUnit Theory with InlineData for "en" and "ar". Inside it, a local helper, Unreachable, takes a tap label and does the whole round trip. It breaks the URI, taps, asserts an alert exists, and runs "cancel". It asserts the loader text for that language is absent: "... Loading" or "... تحميل البيانات". Then it restores fixture.Api and goes back. The labels are picked by language: VIEW MORE or تحميل المزيد, ORDER NOW or اطلب الان, LEGAL NEWS or الاخبار القانونية. The news item comes from News[0]["item_" + lang]. A loop over hand-written pairs would also work, but a Theory reports each language as its own case, and the tests in the other files are moving to the same shape.

The order inside the helper matters. The URI has to be restored before "back". If it is not, going back or the next navigation may try to reach the dead address and raise an error of its own, and later steps would fail for the wrong reason. The LEGAL NEWS tap and OpenAllNews run against the working API, outside the helper, so only the page under test sees the outage. The test ends with Assert.Empty(host.Errors) to catch any exception thrown along the way.

I lose the per-step TypeOf checks the English test had, such as "DrasaVel.Views.en.servicedetails". I am fine with that. The behaviour being pinned is the alert and the missing loader, and adding view type names per language would clutter the helper. The English route also changes: it no longer opens all services and taps a service name. It follows ORDER NOW, as the Arabic route does. Whether that still reaches a page that loads from the server needs a look when I run it.

The other test files get the same treatment. Edit profile and help each become a Theory that takes the language, the menu label and the loader text, replacing their separate English and Arabic tests. In every case the test should fix two things in both languages: an unreachable server raises an alert, and once that alert is dismissed, no loading indicator remains.